Picking a work order in the enterprise project list is supposed to act on it, by opening the to-do dialog or starting the download. This does not work reliably when the user actually clicks an entry. Every real pick should act on the order exactly once. A list refresh that restores the previously active order must still not act as though the user had chosen it.

Today `WorkOrderSelected` is attached to the bar's `ItemClick` event. The refresh path detaches it around `item.Group.Selected = true; item.Active = true` so that restoring the active item does not open dialogs or start a download. The existing test never goes through the bar's own event path. It calls `WorkOrderSelected` directly by reflection, which hides whether a real click on the entry reaches the handler at all. I want to react to the item becoming active, so I am switching to `ActiveItemChanged`. The detach/re-attach around the restore has to move to the same event, or the refresh would start opening orders.

`ActiveItemChanged` probably carries different event args than `ItemClick`, so I still need to check and adjust the handler's signature. I also need to confirm how the handler reads the selected item. The case I'm least sure of is clicking an order that a refresh has just made active again. If the active item doesn't change, the event might not fire. The test should click the entry's label through `OnMouseClick` as a user does, then refresh, then click the same order again. It should assert that the dialog opens once per click (three times in total across the run) and never on the refresh.